The polygon area calculation can corrupt the caller's list. When the input is already closed, meaning its first and last points are equal, the method still removes the last point on the way out. Callers lose a vertex they supplied. The method should leave the list exactly as it was given.

Right now the method temporarily closes the ring by appending polygon[0] when the first and last points differ. After computing areasum it "removes the temp close" by checking whether the first and last points are equal. After the append that check is always true, so it also fires when the caller passed a ring that was already closed. In that case it strips a point that was never added, and the caller's list shrinks by one vertex as a side effect.

The fix is to record whether this method did the closing, as a boolean set from the same comparison as the append, and to remove the last point only when that flag is set. Re-checking equality at the end cannot tell the two cases apart, so remembering the decision is the straightforward route. Copying the list would also avoid the mutation, but that is more churn than needed. A test should pass an already-closed polygon and assert that its count and contents are unchanged afterwards. A second test should pass an open one and check it is restored and that the area matches in both cases.